After the simulation has been flattened, reverting to a snapshot does not bring back the snapshot's values. The flattened model still holds the values it was built with, so the solved results stay stale. For example, P1.In.P stays at 250 instead of going back to 400. A revert must put the snapshot's specified values back and give solved results that match them, or users cannot trust snapshots.

This simulation class, which the model kernel works on, does not handle a variable that changes after flattening. Nothing here tells SolnSimulation that its flattened model is out of date. Solving afterwards therefore uses the old values. I could patch the flattened model in place using the resolved variable, property name and array index. But a revert can touch many variables, and the flattened model holds the values it was made with. The simpler and safer route is to mark SolnSimulation as needing flattening, analysing and solving again. The arguments go unused. Setting the three flags is idempotent, so many changes in one revert cost a single rebuild. I declare the method with `new` because it hides an inherited method with the same signature. I still need to check that callers reach this version and not the hidden one, since `new` does not override.

The re-solve then has to write its results back into variables. SolverSetValue on the variable class currently throws NotImplementedException, so it needs to store the value through VariableSvc.SetValue into the kernel's variable array. The test should specify values and create a snapshot. It then changes V1.DP to 250 and checks that P1.In.P follows to 250. After reverting, it should assert V1.DP is 100 and P1.In.P is 400.